The Czech Logistic export still checks carrier results against the old generic "OK" success value for shipment preparation and label download. The shared status types now use descriptive success values, and other carriers spell "OK" differently, so this code no longer lines up with them. It needs to recognise success correctly again, with no change in behaviour.

Right now the send loop calls _client.ZapiszList and treats StatusPrzygotowaniaListu.OK as saved. After the loop the same value decides whether to set the number and send time, add the shipment to history, store messages with ZapiszKomunikaty and fetch the label. The label result is checked against StatusPobraniaEtykiety.OK, and a failure there still returns true because the shipment already exists with the carrier. The shared enums now probably name success descriptively, as PrzygotowanoList and Pobrano. DPD, FedEx, EuroHermes and the other Czech Logistic path move to those names, and EuroHermes previously spelled it "Ok", so "OK" no longer matches anything. I could keep an alias, but that would leave the mixed OK/Ok spelling in place, so I am switching to the new members.

Both preparation checks have to change together. If the loop condition and the post-loop check disagree, a shipment the carrier accepted could loop forever or skip history. The label check stays negated, so a label failure still returns true. A test should pin down three cases. PrzygotowanoList records history and messages. A non-Pobrano label result still returns true. Any other preparation status keeps the loop going.